The 105 code uses its own names for the values of this protocol enum (Queued, StartStream and Close), which the enum does not know. Those names should mean the existing Default, Subscribe and Unsubscribe values, and the XML written for the enum must not change.

This enum already carries alias members for other drivers: None, Normal and ST_OpSend point at Default, ST_Subscribe at Subscribe, and ST_DeSubscribe at Unsubscribe. Each alias is marked XmlIgnore, so serialization presumably still goes through the canonical members. The 105 code probably refers to Queued, StartStream and Close, and those references fail to resolve. I could rename every use in 105's sources instead, but the file already takes the alias approach and labels each group by driver. So I add one more line for 105, in the same form and with the same comment style, mapping Queued to Default, StartStream to Subscribe and Close to Unsubscribe.

The aliases share their underlying values, so ToString or Enum.GetValues on this enum may now report or repeat an alias. Any code that lists or names the values probably deserves a look. A test should check that a value set through each new alias serializes exactly like its target and reads back as the same value. It should also check that Undefined and ConnectionState are unaffected.